The alerts panel builds its chart requests and formats grid cells through members whose names carry no meaning: the request's symbol source, periodicity, interval and bar count, the data source's symbol, and the decimal formatter. Anyone reading or changing how alerts fetch history has to guess which field is which. The wanted outcome is for the alerts panel to use meaningful names for these members, consistent with the rest of the program, so that fetch parameters and cell formatting can be read at a glance. The fetch limits and the displayed values must behave exactly as they do today.

The alerts panel fills a ChartRequest in two places. In the bulk scan loop it sets vo from GetPeriodicity(), vp from GetBarCount() and vq from GetDayRange() * 3, raising vq to 50 when it falls below 50. It then assigns vn a new DataSource whose bkf and bkp both hold the symbol name. The per-symbol request builder does the same without the factor of three and the floor, and sets only bkf. When a row updates, the close and volume cells are formatted through DecimalHelper.cno. Judging by their use, vn is the source, vo the periodicity, vp the interval and vq the bar count, and bkf is the symbol. The scheduler's DescribeRequest probably confirms this, since it prints Source.Symbol, Interval and Periodicity.

The other panels and the scheduler now use Source, Periodicity, Interval, BarCount and DataSource.Symbol, and DecimalHelper.Format. Once the members are renamed, this panel no longer compiles against the old names, so it has to move with them. I am keeping the mapping one-to-one. The values, the GetDayRange() * 3 factor and the "< 50 then 50" floor in the scan stay as they are. I am leaving bkp alone because its meaning is still unclear and nothing else renames it. Adding wrappers or aliases that keep the old names would only prolong the confusion, so a plain rename is the better choice.

I also need to make sure no remaining reference to vn, vo, vp, vq, bkf or cno is left in the panel's other partial parts. A test should show that the scan request still gets a bar count of at least 50, that the per-symbol request carries GetDayRange() unchanged, and that both requests put the symbol into Source.Symbol. It should also show that the close and volume cells render the same text as before.